The `conservation(string header)` method builds its result in a local variable whose name is a misspelling of "conservation". That makes the code harder to read and search. The spelling should be corrected so the name matches the method and its data file. Behaviour must not change.

Today `conservation` opens `SeqConservation.dat` under the application's DAT folder. It reads the file line by line. Each line that starts with `header` has its text from index 8 onward appended, plus a newline, to a local string named `consvationdata`, and that string is returned. The only fault is the misspelled name. It does not match the method name or the file name, and a search for "conservation" misses it.

Because the variable is local, renaming it is self-contained: the declaration, the append inside the loop and the return all change together, and no caller is affected. I keep the reading logic, the `Substring(8)` offset and the encoding exactly as they are. This stays a naming cleanup, the same kind of tidying as renaming unclear parameter and array names elsewhere in the project. A test should show that the method still returns the same concatenated lines for a given header, and an empty string when no line matches.